When a new version of Usage Agent is found and the user clicks Yes to open the website, nothing happens on Linux/Unix under Mono, because the web address is not opened there. The download page should open in the user's browser on Unix as it already does on Windows.

Today, when the update check finds a newer version, the code shows a Yes/No message box with the what's-new text. If the user answers Yes, it calls System.Diagnostics.Process.Start with the download page URL. On Windows the shell hands that URL to the default browser. Under Mono on Unix, Process.Start does not open web addresses itself, so the user's Yes does nothing.

I'll branch on UA.UnixDetected(). On Unix I'll launch xdg-open with the URL through the existing UA.NewShell helper, passing Application.StartupPath as the working directory and False for the two flags. I'm reusing NewShell instead of calling Process.Start("xdg-open", ...) directly, because it is probably the project's standard way to start external commands. I still need to check what NewShell's two boolean parameters mean, so the launch does not block the UI or show an unwanted window. Windows keeps the current Process.Start path unchanged. A check should confirm that on Unix clicking Yes calls xdg-open with the download URL, and that Windows behaves as before.